The comments above the tests in this suite open with labels like "Job 3 (trial):", "Job 4:" or "Jobs 24 and 26:". These numbers point to a work breakdown that nobody reading the tests has, so they explain nothing. They also go stale as soon as the work is regrouped. Each comment should instead just say what behaviour its test pins down, in plain words, with no job numbers. The same cleanup is running across the other test classes, and this file should match them. No test logic or assertion should change.

Every commented test in this class starts its comment with a job reference. Some give only a number, like "Job 2:", "Job 6:" or "Job 11:". Others add a parenthetical topic, like "Job 3 (trial):" or "Job 1 (start-up):". The text after the label is already a complete description of the behaviour the test checks. Examples are the dashlet preference that DashletView saves being read back at login, menu links navigating the main content region by view name, and the reminder query skipping dismissed items. The numbers themselves carry no meaning a reader can look up.

The problem is only about readability and upkeep. A number like "Job 8" ties the comment to an outside plan. If that plan is renumbered or dropped, the comment becomes wrong or confusing while the test stays fine. The same job often covers several unrelated tests here: "Job 2" sits on both the login form test and the web-user SQL test. So the number doesn't even group things usefully.

My approach is to drop the "Job N" or "Jobs N and M" prefix and keep the rest of each sentence. Where the prefix carried a parenthetical topic, I keep that topic as the lead-in: "Trial:" and "Start-up:". That short topic still orients the reader and is not tied to any numbering. Where the prefix was only a number, the sentence now starts at its first real word, so I capitalise it. Examples are "Empty fields are refused…", "The preference DashletView saves…" and "Each record type the change log names…". I don't want to reword the descriptions beyond that. They already read as specifications, and rewriting them would turn a mechanical cleanup into a review of what each test claims. I also considered moving the job numbers into trait attributes or test names. But that would keep the outside numbering alive in a more formal form, which is the opposite of the goal.

There are a few edge cases to handle. Some comments run over two lines, and the second line must still read correctly after the first line gets shorter. The one before the registration empty-fields test ends with a parenthetical about ClickOK showing a MessageBox and not loading under Mono, and that note must stay. The comment above the ClickOK key-matching test starts with an identifier, so it becomes "ClickOK registers only when…" and needs no capitalising. The comment above the change-log theory sits above its Theory and InlineData rows and should keep its note about PagedCollectionView paging in SQL. Comments without a job prefix, like any earlier in the class, stay untouched.

The other test classes get the same treatment at the same time. These include the sales class summary, the calendar tests, the calls and meetings tests, and the users list tests. Some of those also merge small tests into their neighbours, but in this file I only touch comments. Before finishing I'll still search the test project for any remaining "Job" or "job" references. That includes lowercase ones on attribute lines, like the users tests had, so the style ends up consistent everywhere.

Since no code changes, nothing new needs testing. What matters is that the suite still builds and every test here keeps its name and assertions. The only thing worth checking after the edit is that no stray job reference is left in this file, and that each comment still states the exact behaviour its assertions pin down.